Loading a postcode index record from a database row throws whenever the delivery point suffix column is null. The other string columns beside it already treat null as an empty string. This one should behave the same way, so rows with a missing suffix load cleanly.

Right now the row-reading code casts r[nameof(_delivery_point_suffix)] straight to string. When the column holds DBNull, that cast throws an InvalidCastException, and the whole record fails to load. The fields around it, _ConcatenationType and _SmallUSerOrganisationIndicator, already guard against this. They compare the value to DBNull.Value and use "" if it matches, otherwise they cast. The comment above the suffix line even points out the inconsistency. I'll use the same ternary pattern for the suffix, rather than ToString() as _PostCodeType uses, so the neighbouring string columns read the same way and a non-string value still fails loudly rather than being silently turned into text.

The edge case is a null suffix, which now becomes "". Anything downstream that treats an empty suffix differently from a real one probably needs a look. I'll leave the ushort and unboxing caveats further down alone. A test should load a row with DBNull in the suffix column and check that it gives "" without throwing, and that a real suffix value still comes through unchanged.